The color picker's custom panel can only paint a background that fades from white into its BackColor. Dialogs need thin separator lines between groups of controls, and today a full control or hand-written painting is needed for each one. The panel should be able to draw a horizontal or vertical line through its middle, in a configurable color, or no line by default.

Today aaCustomBorderPanel overrides painting only to fill a vertical LinearGradientBrush from Color.White to BackColor over the fade height set by the gradient stop position. Nothing else gets drawn. The panel is already a lightweight, dockable control, so teaching it to draw a separator is cheaper than adding a separate line control. I'll add a small enum with None, HorizontalLine and VerticalLine. It has to be an enum rather than a bool, because a separator may run either way. The panel gets a PanelBorderStyle property and a BorderColor property. Both call Invalidate() in their setters so that a change made in the designer or at runtime repaints at once. BorderColor defaults to SystemColors.ControlDark to fit with standard themes. The style defaults to None, so existing panels look the same as before.

I draw the line after the gradient fill so it sits on top of it. The line goes through Height / 2 for horizontal or Width / 2 for vertical. With integer division, an even size lands on the lower or right pixel of the two middle ones, which is acceptable. The Pen is created per paint inside a using block so it is disposed. A test should check that None draws nothing beyond the background, that each style puts the line at the middle coordinate in BorderColor, and that changing either property invalidates the control.